The log-record enums in BACnet.Types still carry duplicate upper-case aliases such as STATUS, MULTIPLE, TIME_CHANGE and LOG_RECORD_TYPE_LOG_STATUS. They exist only because BACnet.Access code refers to the old names. Each value ends up with two names, so autocomplete and reflection show duplicates, and a name like MULTIPLE hides the fact that the value is LogData. The access layer should use the Pascal-case names everywhere so the aliases can be dropped.

Today the log-record-multiple wrapper switches on this.Type using STATUS, MULTIPLE and TIME_CHANGE. The Status, TimeChange and LogData accessors guard against the wrong active union member using those same names, and throw InvalidCastException when it is not active. In BACnetLogRecordMultipleType these names are only aliases equal to Status, LogData and TimeChange, so the behaviour is right, but the enum holds each value twice. MULTIPLE is the most misleading, because it means the LogData payload. I'm moving every reference to the canonical names. Mapping MULTIPLE to LogData by hand is the step that needs care. I could keep the aliases and mark them [Obsolete], but the comment on them says they are the names BACnet.Access uses, so removing them is cleaner.

Values do not change, so the switch cases and cast checks behave exactly as before. Once the aliases are gone, any reference I miss fails to compile, which makes the sweep self-checking. The same cleanup goes through BACnetLogRecordType, where LOG_RECORD_TYPE_ERROR becomes Failure, and through BACnetLogRecordMultipleDataType, where BITSTRING becomes BitStringValue and NULL becomes NullValue. Those uses probably sit in their own files. Tests should pin down that each payload accessor still throws InvalidCastException for a non-matching type. They should also check that a LogData record still converts through ToLannonexLogRecordMultipleEntries.